On the receipt edit screen, the tax category is only a bare number, so users cannot see or choose what it means. A receipt's tax category holds either a tax type (Non when it has none) or the id of a category from the category file that ships with the program. Users need two boxes. One picks the tax type. The other picks a category from that file, with each schedule's categories listed under a heading that names the schedule. Whichever choice is made should be what the receipt saves as its tax category, so receipts can be filed against the right schedule line.

Right now the receipt edit view model exposes TaxCategory as a plain int passed through Get and Set to ReceiptInfo.TaxCategory. Nothing interprets it, and nothing offers choices, unlike ExpenseType, which has an ExpenseTypes list for its box. The one int carries two kinds of value: a TaxType enum value, or a category id from the category file. So the view needs a typed view of the first kind and a list for the second, both written back through the same field.

I'll add a nullable TaxType property. Its getter returns the enum value when Enum.IsDefined says TaxCategory is a defined TaxType, and null otherwise, so the type box goes empty while a file category is selected. Its setter writes TaxCategory only when given a value, and ignores null. That matters because a combo box may push null back when it clears. Since TaxType is derived, the TaxCategory setter must raise a change for TaxType as well, or the type box goes stale after a category is picked. This scheme presumes the file's category ids never coincide with a defined TaxType value. If one did, the type box would claim it. That still needs a look against the real file. A TaxTypes list mirrors ExpenseTypes.

For the category box I'll read the file at SpecialPath.CategoryInformationFilePath through TaxCategoryUtility. That class keeps its categories privately, so it needs a public Categories enumeration in file order. I'll group by Schedule and put a separator TaxCategory (IsSeparator, Schedule set) before each group. A flat list with marker items is simpler to bind to a single combo box than view-side grouping, and GroupBy keeps the order in which schedules first appear. If the file is missing, the list is simply empty rather than throwing, which keeps the screen usable in a bare install. The view itself will need templates that render separators as headers and keep them from being selected.

A test should load a receipt whose category is 0 and see TaxType.Non. The first entry should be a separator for "Schedule C". Picking the Travel category's id should make TaxType null and, after CommitData, store 10 in the database. Setting TaxType back to Non should set TaxCategory to 0.